The active call screen builds the caller's avatar initials with its own name-splitting logic. That logic duplicates the shared name-to-initials helper, so initials can drift from what the rest of the app shows for the same contact. The call view should use the one shared rule.

When the remote party isn't a pure phone number, the initials method in ActiveCallViewModel splits remoteParty on spaces, hyphens and underscores. It returns "?" for no parts, the first two characters uppercased for one part, and the first and last initials uppercased otherwise. The class probably already has ExtractInitialsFromName, possibly in another partial file, doing the same job. Keeping two copies means a fix to one silently misses the other. So I'll keep the digit branch, which returns the last two digits for number-like parties, exactly as it is, and hand only the name fallback to the existing helper. I won't touch the helper itself.

Before relying on it, I still need to check that ExtractInitialsFromName handles the same separators and returns "?" or a sensible fallback for empty or all-separator input, since that input reached the zero-parts case here. A test should pin down several cases through the call view model: a two-word name, a single word, a hyphen- or underscore-joined name, empty or whitespace input, and a plain number still giving its last two digits.